The timing helpers in the serviceobjects namespace carry some needless clutter: a temporary DateTime that is built only to be returned at once, and an extra pair of parentheses around a single variable in the tick conversion. Please tidy these for readability without changing behaviour.

The property that builds the current time makes a DateTime from lngTime minus lngTicksOffset and stores it in dTime only to return it on the next line. The tick conversion wraps lngTime in its own parentheses before dividing it by the float-cast lngBaseFreq over 10000000.0. Neither adds meaning, so returning the new DateTime directly and dropping the parentheses reads more cleanly. I am not rewriting the arithmetic itself. The comments already note that the float divisor limits precision and that a missing performance counter gives ticks of 0; both are separate issues that deserve their own look, not something to slip into a cleanup.

The expressions keep the same operands, casts and order of evaluation, so results should be identical bit for bit, including the (long) truncation. Nothing else should need to change. A test could pin down that, for a fixed counter value and frequency (for example 10 MHz, where the divisor is 1.0), the conversion returns the same tick count as before.